Campaign levels cannot specify weather today. Every entry in the time-trial and quick-race level lists runs in clear weather, so rain and snow are only seen when something sets the weather by hand. Some levels should have weather as part of their definition: the second and fifth entries in each list should be rainy, and the third and sixth snowy. Loading one of these levels through the normal level progression should then show the right particles and road surface, and the car, time of day and direction should stay correct. Levels that specify no weather stay clear.

At present a level entry in `LevelManager` carries the track, time of day, lap count, rotation, car, mod number, target position, time limit and two flags, and nothing about weather. `LevelDataNode` has no weather field. The only test of weather, `TheTrackFollowsTheLevelsTimeOfDayDirectionWeatherAndCarMod`, sidesteps the level lists entirely. It writes `LevelData.RaceTime`, `Rotation`, `Weather` and `CarMode` directly and then runs "load 4". So it proves that the scene reacts to those globals, but not that any real level ever supplies them. That is the gap here: weather has no path from the level definitions into the race.

I plan to give `LevelDataNode` a weather field and add a trailing optional weather parameter to the `Level` helper, defaulting to `WeatherType.none`. With that default, only the four weather entries in each list need touching, and every other level keeps its current clear behaviour without being edited. I prefer this to a separate lookup keyed by level index, because weather then sits next to time of day and rotation in the same node and is read the same way. The `Level` body has to copy the argument into the node. Whatever code moves a node's values into `LevelData` when a level starts also needs a look, since it probably sets `RaceTime`, `Rotation` and `CarMode` but not `Weather` yet. Both lists get the same weather on the same entries, so the result should not depend on which mode is selected.

I will rewrite the test to drive the real flow. It sets `LevelManager.CurrentLevelofGame` and starts `LoadNextLevel` on the scene's `LevelManager`, then waits a few frames. I am not certain whether that coroutine loads the entry at that index or the one after it, so the values the test expects need checking against the level that actually loads. The first load should end in "Kadikoy". That level is daytime, so the light is 0.4, `NightObjects` is absent and `WayPointsCW` is present. It should also show snow particles, no rain object and the "road_snow" texture, with the Mod2 car parts. The second load should be night and counter-clockwise, with rain particles, no snow and the plain "road" texture. That pins down that rain does not swap the road material, and it checks Mod1 with StopLights and Wheel0.

Running two loads in one test also shows that state does not leak between levels: snow must vanish and the road must return to normal when the next level is rainy. The car-part filter is used twice, so I will pull it into a small helper.